The settings screen decides which control toggle is on, which side toggle is on, and the slider ranges by comparing against bare numbers: 1 to 4 for control types, 1 and 2 for left or right, and -80 and 0 for volume. The same numbers are repeated in the first-run control picker, the pause menu and the game manager. Nothing ties them together, and one pause-menu comment already calls type 1 the gyroscope when it is touch. Name these values once and use the names everywhere, keeping the saved numbers the same so existing player settings still load.

Today the settings screen's setup routine sets both sliders to a -80 to 0 range, then reads GM.GetInputType() and compares it with 3, 1, 2 and 4 in turn to pick the gyro, touch, joystick or buttons toggle. For gyro and touch it also disables the left and right toggles through Utilz.EnableToggle. It then reads GM.GetInputPosition(). When that is 1 it turns on the right toggle, and when it is 2 it turns on the left, but only if the type is 2 or 4. The toggle handlers write the same codes back through GM.SetInputType and GM.SetInputPosition. The only thing that says 1 means touch or 2 means left is whichever handler happens to pass that number.

The numbers are not in toggle order, and the first-run control picker has a comment warning that buttons are 4 and gyro is 3. The pause manager's EnableAllUI comment is already wrong: it calls type 1 the gyroscope even though that branch turns on the directional spot and line used for touch. That shows how easily a bare number loses its meaning. The volume bounds are the same problem. GameManager.SetSoundEnabled writes 0 and -80 to the mixer, and the sliders need to agree with those values.

I'll put these values in one shared constants holder. That means INPUT_TYPE_TOUCH, JOYSTICK, GYRO and BUTTONS; INPUT_POS_RIGHT and LEFT; and MIN_VOLUME and MAX_VOLUME. Settings, InitControls, PauseManager and GameManager will all use the names. The code also suggests an enum, but GetInputType and SetInputType trade in ints, and the values go straight into PlayerPrefs with GetInt. An enum would mean casting at every call site or changing the GameManager API. Int constants keep every signature and the stored format exactly as they are, so this stays a pure rename. While I'm in these files I'll use the same approach for the nearby magic values: game result codes, the enemy id in PlayerHealth, the map cost in PauseManager, the save counter cap, and the I18N caption indices, which go under message names.

Each constant has to keep its current value: touch 1, joystick 2, gyro 3, buttons 4, right 1, left 2, volumes -80 and 0. If any of them shifts, a saved setting from an earlier install will load as the wrong control. GameManager's defaults when no key is stored stay touch and right, now written by name. If a stored type is outside 1 to 4, none of the branches in Settings match and no control toggle gets set. That stays true after the rename, and I won't change it here. The side toggles still only react for joystick and buttons. I'll also fix the EnableAllUI comment so it names touch.

The other places that use these codes also need checking. Whatever reads the input type to build the in-game controls probably compares against the same raw numbers, so those comparisons have to move to the names too. Otherwise a later renumbering would quietly break them. The Messages indices must match the positions in the loaded language table, so each one needs checking against the index it replaces.

A test should open the settings screen with each stored type and position and check which toggles are on and which are enabled. It should check that each handler stores the expected integer, and that the slider bounds equal the mixer values used by SetSoundEnabled. A simple check that each constant equals its old literal would guard the saved-data compatibility directly.